On M-Bus links where the driver reports an echo, some echoed bytes of our own transmitted frame are not suppressed and reach the receive path as if they came from the meter. This corrupts frame parsing. Every echo byte of a sent frame should be suppressed reliably.

Right now `transmit` traces the frame, calls `driver.Write(pyhData.FrameData)`, and only afterwards sets `driver.RemainingEchoBytes` to the frame length when `driver.HasEcho` is true, or to 0 otherwise. The code's own comment admits that echo bytes arriving before that assignment are not suppressed. On a fast line, or if Write blocks until the data is out, the echo can start arriving while Write is still running. That is a race, and the leading echo bytes get treated as response data.

I will set `RemainingEchoBytes` first and call Write last. The counter is armed for exactly the frame length, so suppression does not swallow extra bytes. The non-echo branch still resets it to 0. I'll also update the summary and inline comment. How the receive side decrements the counter, and which thread does it, still needs a look to confirm there is no other ordering issue. A test should use a mock driver that feeds the echo back synchronously inside Write and check that none of those bytes reach the upper layer.